On the despatch entry screen, typing a truck number, origin or destination, driver or DL number that doesn't exist and moving on shows the "doesn't exist" message again and again under Mono, instead of once. Pressing Enter in the truck number, item, despatch number, broker or party box does nothing, though party and driver already open pick-lists. Item lines also cannot be added to the list, so a new despatch can never be saved. Each line should also carry an invoice number and date. Users need a working entry flow: one warning per mistake, pick-lists on Enter, and lines that add and save.

Today each Leave handler on the despatch screen (truck, origin place, destination place, driver, DL number) only checks that the box isn't empty before calling obj.CheckExist and warning. Under Mono, the main window raises Leave again on the box that still has the cursor each time it is activated, and that includes activation after the message box closes. So a single mistyped place produces the warning, focus comes back, Leave fires again, and the warning repeats. A real leave and a re-raised one differ in one way. On a real leave, ActiveControl has already moved off the box. On the spurious one, the box is still the active control. So I'll add ActiveControl != box to each of the five checks. That is cheaper and less fragile than a "warned already" flag, which would need resetting on every edit. The test for this types "Xyz" in the origin, moves to the contact box, pumps messages for a while, and asserts that exactly one "Origin Place Dosn't Exist..." message appears and that the cursor ends up back in txtOriginPlace.

The missing lookups all follow the same shape as the existing party and driver ones. They open an EditSidedisplay, set its label and DAL.clsConnection.status, fill its LV, hide column 1, widen column 2 to 200, and select the first row. The popup's branch for that status then fills the screen. Copying that block five times invites drift, so I'll write one private helper. It takes the title, status, query, column count, typed text and the "Invalid ..." message. The typed text goes in as @Search wrapped in %, and the organisation as @Org, through SqlParameters to obj.RetrieveDataListView. That way quotes in a name can't break the statement. Whether RetrieveDataListView accepts parameters still needs a look. If no rows match, the helper shows the message with the "Despatch" caption and doesn't open the popup. Some queries, such as vehicle and broker, don't use @Org. An unused parameter should be harmless to SQL Server, but I'll confirm it.

The statuses are 26 for vehicle, 27 for item, 31 for despatch, 40 for broker and 44 for party. Each query's column order has to match what the popup branch reads. For the vehicle, that order is id, number, type, owner id, owner name, address, mobile, PAN, ledger code, then passing weight, with the owner joined from Mst_Vowner. For the item, the branch puts Net_Wt into the amount and net weight boxes and Gross_Wt into both gross weight boxes. I still need to check that the popup actually has branches for these statuses and reads those positions.

For line entry, Enter in txtGwt, the last box of the line, adds a row to LV. The row holds the next serial, then item id, invoice number, invoice date as MM/dd/yyyy, item name, quantity, gross and net weight, in the order the despatch loader fills and SaveData reads. It then clears the line boxes and returns focus to txtInvNo for the next line. I'll also confirm that SaveData parses that date format.

Other files have to change with this. The designer needs the KeyPress wiring for despatch number, party, truck and broker, plus the new invoice number box and invoice date picker. The item and txtGwt handlers need wiring as well. The form-clearing list should include txtInvNo. SaveData has another gap: it sets c = 0 before the empty-list check, so btnSave_Click would treat a refused save as passed. That check should set c = 2 when it returns.

The tests need richer seed data: vehicle type and owner id, owner mobile, PAN and ledger code, and item net and gross weights. The helper that builds a new despatch should add lines the way the line entry now does. A test should show that the item lookup fills the line and that Enter in the last box adds the row with the invoice data and empties the line.